The zone save button accepts any text as the zone's JS file name, and saving a modified zone does not check the admin's permission there. The save should refuse malformed JS file names with an alert, and should block users without the zone permission from modifying zones.

Right now Button1_Click goes straight into its database checks, starting with the ChannelID lookup against FromTree. It never checks who is acting, and it takes ZoneJSName.Text as typed. Page_Load runs AdminLogin, but that is a login check, not a per-action permission check. So a ModifyZone postback can save without the zone purview, and the JS name can be empty, have no directory part, contain "..", or end in something other than .js. I add a purview check at the top of the handler for Action=ModifyZone using Exists_Purview with code "23", calling NoPurview and returning when the check is hit. I copy the call pattern the code already uses and read true as "no permission". I still need to confirm that reading against other callers.

The name rule goes into a small static helper, not inline string checks, so the handler stays readable. A valid name is non-null, longer than 6 characters, contains a '/', has no ".." and no backslash, and ends in ".js" ignoring case. A bad name triggers the alert "JS文件名格式不正确" and returns before any database work. Tests should pin down that an uppercase ".JS" passes, and that a name with a backslash, with "..", with no slash, or of 6 characters or fewer is rejected. They should also pin down that a user without the permission is stopped before any write.